The return walker's constructor parameters are named after the stored settings, not after what a caller asks the walk to gather. The new selective backup and restore windows probably need to say whether only file metadata or also content information is wanted. Parameter names should make that intent clear.

Today AsyncReturnWalker takes the returns to walk, two booleans named keepDirectoryModifiedTimes and keepFileSourceInformation, and an optional testCancelAction. It copies them into the KeepDirectoryModifiedTimes and KeepFileSourceInformation properties. Callers that build a walker just to fill in return dates, as the new selective backup window seems to (its comment says the dates come later from the return walker), have to think in terms of what gets kept. They would rather state what the walk should gather. I want the two parameters renamed to getFileMetaOnly and getFileContentInfo.

I'm leaving the properties and the rest of the walker alone, so each value still lands in the same property as before. The class summary stays as it is. Because only parameter names change, positional callers need no changes. Any caller that uses named arguments with the old names will stop compiling, so I need to search the project for those call sites. I'm not sure the new parameter names match what the two properties actually control. I need to check how the walker uses KeepDirectoryModifiedTimes and KeepFileSourceInformation before settling on the names. A test should check that each constructor argument shows up unchanged in its matching property, and that testCancelAction is still stored.